The dialog for editing a week's targets (Sollvorgaben) cannot be set up for a particular date. Opening it should show the week containing that date with its current values: the category shares as percentages, any extra category from the goal, the equipment and motor-skill lists, and the seven training days starting Monday, each with its active flag and load level. Weeks that have already ended must be read-only unless changing past targets is allowed. Reset should be possible only for manually set targets. Just opening the dialog must not save anything.

The dialog view model already has its fields (the category values, `_extraWert`, `_enableSpeichern`, the main model, the reload callback) and a `Dispose`. It has no way to be built from a date and an `AthletTrainingMainModel`, though, so nothing fills those fields from the stored targets. I am going to write that constructor. It takes the date, the main model and an `onReload` action, and it keeps the action so the dialog can be rebuilt after a reset.

Editability depends on time. `IsEnabled` is true when `CanChangePastSollvorgaben` is set, or when `ModelTools.getLastMomentOfWeek(date)` is still at or after `DateTime.Now`. The current week therefore stays editable until its last moment. The reset command uses this too: it is enabled only when `IsEnabled` holds and `_sollVorgaben.Manuell` is set, because there is nothing to reset on targets that were not set manually.

The four fixed shares (Kraft, KraftAusdauer, Ausdauer, AGT) come from `SollKategorieVerteilung.FindTreeNode`. Each value is scaled by 100 and divided by `KategorieVerteilungSumme`, so the sliders show percentages. I still need to check how `KategorieVerteilungSumme` behaves when the distribution is empty, since it is the divisor. The extra category shows only when the goal exists and its `ExtraKategorieID` is not `Guid.Empty`. Its name comes from `KategorieNameDict`, and a missing entry falls back to an empty string rather than throwing. I am setting every maximum to 100. Capping each slider by what the others leave over would make the sliders fight each other while the user drags them, and any share may legitimately take the whole distribution.

The equipment and motor-skill lists are built from the common data dictionaries and sorted by name. Motor skills become selectable entries. The close command respects `CanClose`.

The training days need care. The week starts on Monday, so I rotate `DayOfWeek` by an offset taken from `Trainingstag.Montag`, modulo 7. A day is active when `_sollVorgaben.Trainingstage` contains it. A null set means every day is inactive. The load level comes from the `Belastungsstufe` dictionary, with 2 as the default when the dictionary is null or the day is missing. Each `TrainingstagViewModel` is attached through `PropertyChangedEventManager`, a weak handler, so the day view models do not keep the dialog alive. The order matters: the days are filled, `UpdateWeekDaysWerteinheiten` runs, and only then is `_enableSpeichern` set to `IsEnabled`. The change handlers therefore fire during loading without writing back, and a read-only week never enables saving. The `ObraNex.Data.Enums` import probably becomes unnecessary, depending on where `Trainingstag` now lives; that needs a check so the file still compiles.

Tests should cover several points:
- A week in the past opens disabled unless `CanChangePastSollvorgaben` is set.
- Reset is disabled for non-manual targets.
- The first day is Monday, and there are seven days.
- Missing load levels default to 2.
- An empty or missing goal hides the extra category.
- Building the dialog does not write the targets back.